Several identifiers in the calendar window class are misspelled, which makes the code harder to read and search. The two column-width fields use "With" where "Width" is meant. The publish-group command field is spelled "publsih". The public calendar-options command property has a doubled "s" ("Optionss"). These names should be spelled correctly everywhere the class and its partial files use them, so readers and search tools find what they expect. Behaviour must stay exactly the same: column widths, normalising them, and group publishing should all work as they do now.

The window keeps two doubles for month column layout, _equalMonthUCWith and _monthUCMinWith. The min width is set from DotsPerInch during setup. GetEqualMonthWidth uses it as the lower bound: it takes the window width, subtracts the frame and the vertical scrollbar, and divides by the number of month controls. When the month controls are created, each ColumnDefinition gets either the user's stored width or the equal width, with the min width as MinWidth. The normalise-widths handler recomputes the equal width and applies it to every column. The code is correct; only the names are wrong.

The fix is a plain rename, done consistently in every partial file of CalendarWdw. That covers the field declarations (keeping the trailing comments aligned), the use in control creation, GetEqualMonthWidth, and HandleNormalizeColWidthsCmd. In the same pass I want _publsihGroup renamed to _publishGroup. It appears in its static initializer, in the later re-creation with the translated TG.get text, in the PublishGroup property getter, and in the CommandBinding that shares HandleDeleteGroupCanExecute. I'll leave that sharing as it is, since this is a naming cleanup only.

CalendarOptionssCmd is different because it is public. XAML or other classes may refer to it through a static binding, and a stale reference there would only fail at XAML load or compile time. So I still need to search the whole solution, including XAML files, for the old name before I rename it. I could keep an obsolete alias with the old spelling, but this is one project and the command is probably used internally only, so a clean rename is simpler. The private fields carry no such risk, because the compiler will flag any usage I miss.

There is no new logic to test. A successful build, plus a search showing none of the old spellings are left, covers the renames. A quick manual check should confirm that the calendar-options menu still opens its dialog, publishing still enables and disables together with deleting, and normalising column widths still gives equal columns.